On non-Windows hosts, CDS type data for a Tiger IED cannot find its application design resources. RESOURCE_FILE_PATH contains a backslash, and the code splits it on the platform's directory separator. On other platforms that split does not yield the two parts the path assembly expects. The resource path should be built the same way on every platform, so that type data initialises correctly wherever the code runs.

RESOURCE_FILE_PATH is built with a backslash between its two parts. Both places that use it split it with Path.DirectorySeparatorChar and then index resFilePathStringSplit[0] and [1]. On Windows that separator is a backslash, so the split works. On a host where the separator is a forward slash, the split returns a single element. Indexing [1] then fails, or the combined path never reaches the version folder. The existing comment even says this only works on Windows. The constant's contents do not depend on the platform, so the split should not either. I'll split on a literal backslash in both places. The directory chain keeps being assembled with Path.Combine, and that is what gives the right separator for the actual file path.

I could change the constant instead, or build it from separate parts. Other code may use it, and that still needs a look, so the smaller change is to fix the split only. The new test puts an application design under the PCM data location's "Application Designs" folder, version 4.0. It checks that InitializeTypeData succeeds, that the function block types, categories and output signals come from that design, and that the function's GUID comes from the package's TempGuidStorage.xml. That pins down path resolution on any host.